Some local names in the jump state of the player movement code say something other than what the code does. The flag that guards the one-time cut of upward speed is named as if it records an applied jump force. The saved rotation value is named as if it were a general rotation speed, but it holds the previous jump rotation speed. Rename both so readers are not misled, with no change to behaviour.

In JumpingState, Enter already sets the full JumpForce as vertical velocity. The boolean _hasAppliedJumpForce does not track that. It is reset in Enter, and the update path checks it once Time.time - _jumpStartTime exceeds Settings.JumpDuration. It is then set to true so that the rise is cut only once, and only if Velocity.y > 0. Because of the name, a reader could think the force is applied late or applied twice. I am renaming it to _hasCutJumpRise so the name matches the comment above the check. Likewise, prevRotationSpeed holds context.JumpRotationSpeed from the previous state, and that value is then written into context.RotationSpeed. Calling it prevJumpRotationSpeed makes the switch from jump rotation to rotation speed visible instead of hiding it.

This is a rename only. The conditions, the reset in Enter, the order around base.Enter and the velocity assignment all stay the same. Both names are private or local, so no callers or serialized fields should be affected, though a quick search for leftover uses is worthwhile. The same readability pass applies to nearby files, such as the velocity names in the movement controller and the discard parameter in the camera animator. Existing behaviour tests should keep passing. Worth pinning down: the rise is cut exactly once after JumpDuration, and the state turns at the previous state's JumpRotationSpeed.